The countdown method in BattleRemineTimeCount is hard to read. Its conditions are stored in throwaway booleans with meaningless names, one of them only copies another, and it casts the remaining time to float where nothing needs it. I want the shake, tick-sound and digit-change checks to read plainly, while keeping exactly the same behaviour when the countdown plays its sound and shakes.

Right now the method stores each condition in a local named flag, flag2, flag3 or flag4 and then branches on it. flag3 is only a copy of flag2. The shake check also casts _remine_time to float three times. _remine_time appears to be an int, since it is compared with 10, divided and taken modulo 10 to build the "r_" sprite names. In C# an int converts to float implicitly when compared with 10f, subtracted from the float m_prev_time, or assigned to it. So those casts add nothing, and dropping them keeps the shake rule the same: it fires at 10 or below, and only once the time has fallen at least one full second below m_prev_time.

I will inline the shake condition and the sprite-change condition straight into their if statements, because each is used only once. The grand-boss ternary is harder to parse inline, so I will keep it as one local with a name that says it decides whether the tick plays, and drop the duplicate copy. The sprite name comparisons, the sound call and the MenuShake parameters stay as they are. A test should pin down three things. The shake fires only at 10 or below and only after a full one-second drop. In a grand boss battle the tick plays only at 10 or below, while other battles tick whenever a value reaches this branch. The sound plays only when either digit sprite would change.